After an admin logs in from the about page, the test only checks that the school map page is current. It should also confirm that the admin flyout entry becomes visible and that pressing back shows the exit prompt instead of tearing down the shell. This guards the post-login navigation behaviour.

Right now the test sets the password to "Admin-2026" and runs LoginCommand. It then casts app.MainPage to Shell inline and asserts that StandInPlatform.CurrentPage is a SchoolMapPage. That proves the landing page and nothing more. A regression could leave the admin flyout entry hidden, or the back button could exit or replace the main page, and the test would still pass. I also want to read the shell after login rather than reuse an earlier reference, so I reassign the existing shell variable from app.MainPage. Login probably swaps or rebuilds the shell.

I'll add three checks. Shell.GetFlyoutItemIsVisible on shell.Items[4] should be true, which assumes index 4 is the admin item, so that index needs a look. After shell.SendBackButtonPressed, the last entry in StandInPlatform.Alerts should read "Exit: Do you want to exit the App?". Finally, Assert.Same should confirm that app.MainPage is still the same shell instance, so back prompts rather than navigating away.